In ServerSetProcess, two local variables have names that say nothing about what they hold. One is the array produced by splitting the email invite success message on '|'. The other is the app entry found when scanning webAppInfos.appList. Rename them so each name says what the value is. This makes the email-message handling and the app-redirect loop easier to read and review, with no change in behavior.

In the WEB_MSG.EMAIL branch, szSuccessMsg is split on '|' into a local named array. If that gives zero or one parts, the whole string goes to gPTBuffer.EMAILmsg. If it gives exactly two, the first becomes EMAILtitle and the second EMAILmsg. Then Get_InviteMsg(WEB_MSG.FACEBOOK) is called. Further down, a loop walks webAppInfos.appList into a local named aPP_STATE. When its szGameCode equals gPTBuffer.GetGameCode(), it opens szAndroidUrl and quits. Neither name helps a reader: "array" only repeats the type, and "aPP_STATE" is an oddly cased copy of the type name APP_STATE. I'll rename them to field and app.

This is a pure rename of locals. No logic moves, and the conditions stay the same. A split with three or more parts still sets neither field, and that is left as it is. Both variables are local to their blocks, so nothing outside this file refers to them. Every use inside each block has to change together, or the build breaks. Other approaches, such as restructuring the branch logic, are out of scope. No new test is needed beyond confirming the project compiles and the email and redirect paths behave as before.